The storage left menu no longer reacts when the player activates an entry. Picking the storage or plane option, or buying from a shelf, should complete the menu or open the buy request again. Selection alone should still only clear the popup and tooltip.

The storage menu's handlers hide the store popup and the left-menu tooltip on any event. Only when the event is UGUIEvent.Choose do they call OnCompleted with MSG_STORAGE or MSG_PLANE, or open UGUIStore.ShowBuyRequest for a shelf product. The item rows (UGUIButtonItem, UGUIToggleItem, UGUISelectionItem, UGUILoginTextItem) now derive directly from UGUIBase instead of UGUIItemBase, and their callbacks have become optional. Activation probably now reaches this menu as UGUIEvent.Click, so the Choose checks never match and nothing completes.

The smallest fix is to test for Click in those three places and keep the rest of each handler as it is. I will not reintroduce Choose in the base class just for this menu. Other menus that still test for Choose need a look, and so does the inline comment that still names Choose. A test should show that Click on each entry completes the menu or opens the buy request, and that Select only hides the popup and tooltip.